Two problems in the generator window. First, the Advanced Settings toggle resizes the settings box to fixed pixel sizes, so at other display scalings Stylize or the chance bars can be cut off when expanded, or stay partly visible when collapsed. Second, with Uppercase selected and static (non-anycase) generation, the generated text still contains lowercase letters. The expand/collapse should follow the actual layout, and Uppercase should give only capitals.

btnAd_Click switches grpSettings between 472 by 264 and 240 by 128 and decides which way to go by checking Width against 472. Those numbers only match the layout at the designed scaling. I want the sizes to come from the controls instead. Expanded should reach 8 past GroupBox6's right and bottom edges. Collapsed should stop 8 short of GroupBox6's left edge and at Label3's top, which is where "Chance for:" starts. The toggle test has to compare against the same expression, GroupBox6.Right + 8. I'd rather do that than rescale the constants, because this way it follows whatever layout the form actually gets. For uppercase, createChar with anycase False only produces lowercase letters. chkUp just sets txtOutput.CharacterCasing, so the text held in the box apparently isn't uppercase. The fix is to apply UCase to rndChar at the end of the non-anycase branch whenever chkUp is checked. The comments in createChar and chkAny_CheckedChanged need updating to match.

The tests should stop asserting exact sizes. When expanded, grpSettings.ClientRectangle must contain GroupBox6 and scBar. When collapsed, it must contain btnAd and txtCharNum, and it must not intersect GroupBox6, lcBar, ncBar or scBar. For casing, check chkStatic and chkUp, create 300 characters, and assert that the length is 300 and that no lowercase letters appear.